In the second player's script, the facing flag is called facedRight, but it is set to true when the player moves left, and the shot then goes left. The local holding the shot direction is named aux. Anyone reading the code has to reverse the meaning in their head. The names should say what the values mean, and the game should behave exactly as it does now.

Right now PlayerScript2 sets facedRight to true when xmov is below zero, which also flips the sprite and hand to the left side. It sets facedRight to false when xmov is above zero. When firing, facedRight being true gives aux a value of -1, and aux is passed to Shoot. So the flag really means "facing left", and the name says the opposite. The field starts as true, which matches a player that spawns facing left. I could keep the name and invert every assignment and test. That changes more lines and makes a behaviour slip more likely than a plain rename. Renaming the field to facedLeft keeps every value and condition untouched. Renaming aux to direction says that -1 is left and 1 is right.

PlayerScript has the same flag and the same aux local, so it gets the same rename. Its explanatory comment should be updated so it no longer talks about the name reading opposite to the motion. The scene setup comment that mentions facedRight needs the new name too. Everything else stays the same: the fire-rate reset, Shoot, and the ammo decrement. A test should check that moving left then firing passes -1 to Shoot, and that moving right passes 1. It should also check that the initial state shoots left.